Merging or retiring a category has no test coverage. When one category is replaced by another, every booking and every scheduled order that still points at the old one has to move to the new one. Afterwards the old category must no longer count as in use, so it can be removed. A regression here would leave bookings orphaned or quietly miscategorised, so the replacement behaviour needs a test.

The entity tests in this namespace already cover Kennzeichnung defaults and similar things. Nothing covers Kategorie.ReplaceKategorieInDependencies or WirdVerwendet, and those are the calls a category merge relies on. I'll add a fact that builds two categories in one unit of work from TestStore. The old one is named "Umsatz (KZ 81)" so I can also assert that UstKennzahl parses "81" out of the name. I'll add an EUR Giro account from EntityTestData, one Buchung on it with Kategorie1 set to the old category, and a Termin whose Kategorie2 points at it. That covers both kinds of dependent: bookings and orders.

The test should pin down several things. WirdVerwendet is true before the replace. ReplaceKategorieInDependencies returns true. Afterwards the booking's navigation is the same instance as the new category. The booking's foreign key KategorieID1 matches the new KategorieID, which catches a replace that only updates the navigation and leaves the ID stale. The order's Kategorie2 also refers to the new category. WirdVerwendet on the old category is false at the end. Nothing is saved, so the test depends on the unit of work seeing pending objects; I'd expect that, but it still needs a look.